Loading a client binding from a WCF config file only works for the binding kinds the configurator knows by name. Any other kind, such as webHttpBinding, comes back with no binding. The 2007 kinds (ws2007HttpBinding, ws2007FederationHttpBinding) come back as their older parent kinds. Every configured kind should produce a binding of exactly that kind, with its configured settings such as sendTimeout applied.

Today the method takes the first configured binding from the collection and asks SelectBinding for an empty binding of the matching kind. It then calls ApplyConfiguration on it. SelectBinding is a chain of "is" checks that returns null for anything it does not list. So a webHttpBinding element leaves ApplyConfiguration with a null binding, which probably fails. There is a second problem in the ordering: WS2007HttpBindingElement derives from WSHttpBindingElement, and the 2007 federation element derives from WSFederationHttpBindingElement. The base checks catch them first, so they get the wrong binding type. Applying a 2007 element to that type is probably wrong as well.

I fix both problems. I add the 2007 checks, each placed just before the base kind it derives from, and note that ordering rule in the summary. For unlisted kinds I fall back to creating an instance of the collection's BindingType. I could drop the chain and always use BindingType, but keeping the explicit list leaves the listed kinds unchanged. The fallback alone would not fix the 2007 kinds, because the base "is" check already matches them. The V2 and V3 copies of SelectBinding get the same reordering. A test should write a temporary config with a webHttpBinding carrying sendTimeout 00:00:07. It should call GetBinding and check the result is a WebHttpBinding with a seven-second SendTimeout.